When the parameter editor is attached to an engine, the threshold editor stays empty and does not show the thresholds already held in the engine's parameters. Also, clearing the class-root selection crashes the editor. It should show the loaded thresholds and tolerate an empty root selection.

The method that takes an engine stores it, grabs `engine.Parameters` as `parameterSerializer`, and subscribes to `ParameterChanged`. It never tells `thresholdEdit` about the serializer's thresholds, so the threshold editor keeps whatever it had before. The fix is to assign `parameterSerializer.Thresholds` to `thresholdEdit.Thresholds` right there and then call the existing `SetLoadedThresholds()` so the rest of the UI reflects them. I still need to check what `SetLoadedThresholds` relies on, so that calling it this early, before the event hookup, is fine.

Separately, `comboBoxClassRoots_SelectedIndexChanged` calls `SelectedItem.ToString()` unconditionally. When the combo box gets cleared or repopulated, SelectedIndex can be -1 and SelectedItem null, which throws. I'll guard only the assignment to `CurrentClassTreeRoot`. The merge button logic (`SelectedIndex > 0`) already disables it for -1. A test should pin down that thresholds appear after attaching an engine and that clearing the combo box does not throw and leaves merging disabled.